When the login form language file is saved, a file that was encrypted on disk is written back as plain XML. That happens because the method decrypts it to read it and then saves the decrypted document. The encrypted file should be saved encrypted again, and a plain file should stay plain, so that later reads get the same format they expect. If re-encryption fails, the save should report an error and not write plaintext.

The save method calls DiagEncrypt.DiagXMLDecrypt.XMLDecrypt on the path. If that call returns false, it falls back to XDocument.Load. It then overwrites the LandForm texts and calls xd_LanguageENUS.Save(path). The result of XMLDecrypt is only used to choose how to load. By the time of the save that information is gone, so an encrypted file always comes back as cleartext. The fix is to keep the result in a local bool and, just before saving, call XMLEncrypt on the document in place when the file was encrypted. I also want to update the method summary to say the file is saved in the form it was read.

If XMLEncrypt fails, I return -1 and don't call Save, so the file is not left decrypted. This needs a matching change in the config form save, which uses its own en flag the same way. A test should round-trip both an encrypted and a plain file and confirm each keeps its format and carries the updated texts.